Asking the help control for a command that does not exist does not report a clean failure. The not-found error is not treated as a failure, so the caller cannot tell "no such command" from a real answer. An unknown name should fail the lookup, while real commands still return their help.

The lookup builds two scripts from the command name: "get-Command <name> | Format-List | out-string -width 120" and then "get-help <name> -full | out-string -width 120". Each runs in a pipeline inside a try. When the name is unknown, Get-Command and Get-Help write non-terminating errors. The pipeline finishes without throwing, so the catch never runs and the method probably goes on as if it had succeeded, with empty or partial text. The fix is to add -ErrorAction Stop to both commands. That turns "not found" into a terminating error, so the existing try/catch handles it. I prefer this to checking the pipeline's error stream after each invoke, because it keeps the current control flow and needs no new branches.

I still need to check what each catch does, so that a failure gives a false result and length 0 and not stale text. Tests should pin down two cases. An unknown name must fail. Get-ChildItem must still return true, with text starting "Name             : Get-ChildItem" and a length equal to the text's length.